Closing the main window while a training run is still going leaves the training thread running after the window is gone. That thread keeps touching controls that no longer exist. Exit should end any run in progress before the window closes, the same way Stop Training does.

The stop handler already ends a run by calling trainingThread.Abort() and then Join(). Nothing does that when the form closes, so a long run outlives the window and keeps updating controls such as the progress bar after they are disposed. I could join afterwards, or wait in the exit menu handler only. I would rather handle FormClosing on Form1 and repeat the stop logic there, skipping it when trainingThread is null. That covers every way the window can close, not just the menu item, and it runs before the controls go. The designer file also needs to wire up the FormClosing event.

The current test trains 1000 iterations, waits for the start button to come back, and then exits. That only shows that a finished run ends, not one cut short. I'll have it do a short run first so a thread exists, then start a 2000000-iteration run. It waits until the progress bar's Maximum reflects that run, then exits. The test adds its own FormClosing handler after the form's, records training.IsAlive at close time, and asserts the thread was already dead. It also checks that no Form1 stays open.